The click-to-move script has dead and redundant locals that clutter the code and may raise unused-variable warnings. Update computes a camera-offset position and never uses it, and PlayerMove copies values into temporaries for no reason. Clean it up without changing how the player walks.

In Update, the script builds `pos` from `player.TransformPoint` with an offset of (0, 48.8, -30). Nothing reads it afterward, so it is dead work every frame and probably a compiler warning. In PlayerMove, the mouse position goes into a local `pos` only to be passed straight to `ScreenPointToRay`. Later the hit is copied into `temp` before `endposition` is built. Neither local does anything. I will drop the dead offset entirely, pass `Input.mousePosition` directly to the ray, and read `hit.point` instead of a copy.

Behaviour must not change. `endposition` still takes the clicked x and z and keeps the player's own y, so walking stays level. The `hiddenObj` message and the movement check against `endposition` are untouched. Other scripts are getting the same kind of tidy-up. A quick play test should confirm that a click still moves the player to the same level target.